The cruise-profile calibration path in the EE calibration code no longer lines up with the APIs it calls. The Cruise construction, the cruise statistics call and a UnitConversion reference probably do not resolve cleanly. The profile run and its error-statistics export should build and behave as before, creating a profile-type Cruise only when none exists.

The profile run does two things with a Cruise. When `calibration.Cruise` is null, it builds one with `CruiseType.CRProfile`. Otherwise it reuses the Cruise that GenAutoPlot_CR made. Later, `CalibrationCruiseStatistics` is called with `m_diag` as its second argument. I think the statistics method's signature no longer takes a diagnostics object, so I'll drop `m_diag` from that call. Progress is still reported through `m_diag.SetText` right after the report is built, so the user still sees it. The Cruise constructor probably takes a plain integer for the type now, so I'll pass 2. I still need to confirm that 2 is the value of `CRProfile`. Otherwise profile runs would quietly get the wrong cruise type, and the comment above the line would become wrong. The name `UnitConversion` is probably ambiguous between imported namespaces, so I'll add an alias that pins it to `EVRALIX.Common.UnitConversion`.

A related file also drops the explicit generic argument from `Utilities.GetDescription` and leaves it to type inference, so both files stay consistent. A test should cover two cases. With no existing Cruise, the run should create one of the profile type. With a Cruise already made by GenAutoPlot_CR, the run should keep that object and its type. The statistics export should still write the calibCRP_stats file with the expected extension.